Uploading an electrical diagram from the overview map sends a request that uses the old operation and parameter names: UploadElectricalDiagram, ElectricalDiagramID, DiagramType, StingOffset, StingSize and StringValue. The rest of the client now uses the consolidated protocol vocabulary, which has shared offset, length and diagram-data parameters for every diagram transfer. This map upload should match it, so the server reads the diagram ID, type, offset, total length and data the same way it does for other electric diagram uploads and downloads. The request content should not change: the same values go in, and the hash is still not sent.

Right now CreateUploadElectricalDiagramRequest packs one chunk into a ConfigurationParameterAndValueContainer. It adds the diagram ID and diagram type as ASCII values, the offset and the full stream length (ms.Length) as INT8, and the chunk bytes as a ListValuesContainer<byte>. It wraps all of this in an OperationRequestRecord of type UploadElectricalDiagram with no object ID. The keys it uses are oddly named (StingOffset, StingSize, StringValue), and they belong to a naming scheme that other code is moving away from. The system-module upload path and the core download service are switching to ELECTRIC_DIAGRAM_UNIQUE_ID, OFFSET, LENGTH and ELECTRIC_DIAGRAM_DATA, with operations such as DownloadElectricDiagram and UploadLineDiagram. If this method keeps the old names, it either fails to compile once they go away or sends keys the server no longer matches.

The fix is a straight rename. The diagram ID goes under ELECTRIC_DIAGRAM_UNIQUE_ID, the type under STD_ELECTRIC_DIAGRAM_TYPE, the offset under OFFSET, the total length under LENGTH, the bytes under ELECTRIC_DIAGRAM_DATA, and the operation becomes UploadElectricDiagramData. I am deliberately not taking PQ_ELECTRIC_DIAGRAM_TYPE from the line-diagram path, because that belongs to the PQ/line variant. I am also not copying the system module's choice of passing the file extension as the type. The diagramType argument keeps its meaning here. The explicit FENROBEXType.ASCII and INT8 tags stay as they are, so the wire types do not shift.

The semantics stay as they are. LENGTH still carries the whole stream length rather than the chunk length, so every chunk reports the same total, and I am updating the comment to name LENGTH. The hashString argument is still ignored, as the doc comment says. The summary needs its operation name updated too. I should check that STD_ELECTRIC_DIAGRAM_TYPE and UploadElectricDiagramData exist in the shared enums, and that no other caller in this file still references the old names.

A test should build a request from a small stream at a nonzero offset. It should then assert that the operation type is UploadElectricDiagramData, that OFFSET equals the offset, that LENGTH equals the stream length and not the buffer length, that ELECTRIC_DIAGRAM_DATA holds exactly the buffer bytes, and that the ID and type round-trip.